In the configuration form, pressing Optimize while the database path points at a file that doesn't exist silently creates an empty database instead of reporting the problem. Also, cancelling the backup or attachment folder browser still copies a path into the field, sometimes one picked for the other field. Cancel should leave the field unchanged, and a missing database should produce an error.

Button1_Click builds a FileInfo from cfgDBPath.Text and then opens a connection and runs VACUUM. If the file is missing, opening the connection creates an empty database, so the user gets a new file and a misleading size report. I'll check File.Exists first. If the file is absent, I'll show an error box with the title エラー and the message データベースファイルが見つかりません。, then return before FileInfo or the connection is touched. Checking existence beats letting the connection fail, because the connection doesn't fail; it creates the file.

BtnRefBU_Click and BtnRefAttach_Click call ShowDialog on the shared folderBrowserDialog1, ignore its result and only test SelectedPath for emptiness. Cancelling therefore copies whatever SelectedPath holds, which may be the folder chosen for the other button. I'll require DialogResult.OK and keep the non-empty test. BtnRefDb_Click on openFileDialog1 has the same flaw and needs the same OK check.

The tests should pin down several things. With a missing path, the error text appears and no file exists afterwards. Cancel leaves a field untouched even when SelectedPath is set. OK fills only the field whose button was clicked. The shared CloseDialog helper needs a way to press a named button rather than just close the window.